When the tooltip appears, its text fades toward the outline color rather than the intended text color. When it hides, the text fades toward a transparent version of the starting outline color. Text should keep its own color and only fade in and out.

The show tween on _textTooltip animates its "color" property to targetOutlineColor. The hide tween animates it to startOutlineColor.SetAlpha(0). Both look like copy-paste slips from the outline tweens. On show the label takes on the outline's color. On hide its hue drifts toward the outline color while the alpha drops to zero. The fix is to tween toward targetTextColor on show. On hide I use _textTooltip.color.SetAlpha(0), so only the alpha changes and the hue stays put.

I could add a stored start text color and fade to that. Using the label's current color avoids new state, and it works when the hide starts mid-tween. I still need to check that targetTextColor holds the color the text should reach, and that SetAlpha returns a copy rather than changing the label in place. To test, show and then hide a tooltip whose text and outline colors differ. The text should reach targetTextColor, and during the hide it should keep its RGB while the alpha goes to zero.